The title/player tests reach the base class's static-reset helper through reflection by its name string, which breaks silently if the helper is renamed. The shop test also needs to check that going to the shop shows the gun tab and leaves the melee tab absent.

Right now NewSession in TitleAndPlayerTests looks up GameTest's RestoreStatics by name with NonPublic | Static binding flags and invokes it. That only works because the method is non-public. A rename would surface as a null-reference at run time, not as a compile error. The cleaner fix is to make RestoreStatics protected in GameTest so the derived test class can call it directly. Then the System.Reflection using in this file is no longer needed. Making it protected instead of public keeps it limited to test subclasses. GameTest itself still uses FieldInfo, so its own reflection import stays.

In the shop-transition test, the current check is Assert.True on UI("Menu/Gun").activeSelf. If the lookup returns null, that fails with a null-reference instead of a clear assertion. I want to assert that Menu/Gun is found and that Menu/Melee is not, so the test states which tab the shop opens on. This assumes UI() returns null for objects that are inactive or missing. I should confirm that in the helper before relying on Assert.Null for Melee.